Code that reaches the shared managers through the service locator calls the same hub by dozens of interchangeable names: GlobalInstance, CurrentInstance, FetchInstance, ReturnInstance, LookupInstance and more. Managers also have alias properties such as HdpMgr. In the HDP selection screen almost every line uses a different spelling, so it is hard to see that all of them hit the same object, and hard to search for uses. I want one way to reach the hub and one name per manager across this screen, so the code reads consistently. Behaviour should stay the same.

The selection screen builds rows of HDP cards in several near-identical loops. Each card asks the HDP manager whether the ID is owned. Depending on the method, that is IsLeftVoteButton, IsAchievementLocked, IfHdpAlreadyHave, IsThemeOwned or IsPriceNotLocked. The result then picks the icon key, the "activated" or "not activated" text from the language manager, the label colour and the click handler. Each of these reads goes through ServiceLocator, but nearly every call uses a different static accessor: GlobalInstance, CurrentInstance, QueryInstance, FetchInstance, SelectInstance, PrimaryInstance and so on. The manager is reached as HdpMgr. The locator's header comment says every static accessor returns the same hub and every property name of a manager shares its field. So these spellings differ only in name, not in behaviour.

That sameness is the problem. A reader has to check that ReturnInstance and LookupInstance really are the same thing before trusting that the owned flag and the label come from one source. The code comments say all four outputs must agree on the same ID, so that matters here. Searching for uses of the HDP manager means hunting through many accessor names. The locator already exposes a single property, AudioService, that lazily creates and returns the hub. I'll use that everywhere, and use HdpManager and LanguageManager as the one name for each manager.

I could instead keep one of the existing methods, say GetInstance(), as the canonical entry point. But AudioService is the property the others already forward to, so picking it avoids an extra hop and a further naming choice. Another option is to cache the hub in a field on the form. That would add state the screen does not need, because the property is cheap and always returns the same object. The plan is to keep the change mechanical: same calls, same arguments, only the route to the object differs.

The two subscription points need care. One subscribes ClearRowsThenRefresh to ChangeHdps. The other subscribes ClearAllAndFinish and then fills through ClearHdpGridForEach. Both use new HdpManager.HdpChangedHandler(...), so after the rename, HdpManager names both the property and the delegate's owning type. C# resolves that, but I'll make sure it compiles cleanly in both spots. The event is on the same manager instance either way, so a handler added through the new path is still the handler the manager raises. I'm not changing when or how often these subscriptions run. The listener-stacking notes in the comments describe current behaviour and are a separate concern.

Other partial parts of UI_Normal_SelectHdp use their own aliases: CurrentHdpModel, CurrentLanguageModel, Texts, GetShared, GetMain and similar. They get the same treatment so the whole class is consistent. The locator itself is being cut down to just AudioService and the canonical manager names. After that, any caller I miss anywhere in the project will fail to compile rather than silently keep working. I still need to search the project for every former accessor and alias property, not just this form.

A test should pin down that the screen behaves the same. For a known set of owned and unowned IDs, each card gets the same icon key, the activated or not-activated text, green or red, and the matching handler. Firing ChangeHdps after the screen opens should still run the refresh. Beyond that, a full build is the real guard, since the old names no longer exist.